The dashboard window's startup code no longer builds. The product libraries it uses were renamed from EllaLio to TrackOFF, and the dashboard class now spans several partial files, so this file points at namespaces, members and helpers that are gone. The dashboard should build against the TrackOFF names again and start up as before. It should also react when any of the supported browsers closes, and run the licensing setup step with the other pre-licence steps at launch. Right now nothing can be shipped, because the window is the core of the app.

The file still imports Priroto.EllaLio.Asset, its RegistryAccessControl sub-namespace, and the EllaLio Helper and Model namespaces. It calls velrarenHelper.GetLocalAppDataEllaLioPath, puts its out value in isTempEllaLioPathGet, and shuts down through CloseEllaLio(false) when the "AV-GLOBAL_CloseApplication" event fires. After the rename these names resolve to nothing. I'll switch the imports to Priroto.TrackOFF.Helper and Priroto.TrackOFF.Model, drop the Asset imports, and rename the path method, the flag and the close method to their TrackOFF forms. The flag's field declaration leaves this file. It probably lives with the other fields in a sibling partial now, and I need to confirm it is declared there once and not twice. The same goes for _options, which has no use left here.

Bringing in Priroto.TrackOFF.Helper creates a name clash. A bare Helper can now mean either that namespace or dravoVik.ModelHelper.Helper. I'll add a using alias that points Helper at the ModelHelper class, the same way Constants is already aliased, and the same way the other changed partial does it. I prefer the alias to fully qualifying every call. With it, Helper.GetEnumValueFromString stays readable. That method takes a string, so VelrarenVersion has to go through Convert.ToString first. Any other Helper calls in the file should then resolve to the right class without further edits, but I'll still look over each call site.

The freemium check used the process-name constants from Priroto.EllaLio.Helper.Constants. The new partial declares FreemiumZenleRen_ProcessName_EN, _DE and _ES as private constants on velrarenDashboard, so here I refer to them without qualification. The comparison itself stays as it is. Accessibility changes too. configKeyHelper becomes private, because nothing outside the window should need it. IsUptoDate becomes public, probably because code outside this file reads it. I'll search for external uses of configKeyHelper before I narrow it.

On behaviour, MoveAlphaLicenseFromTest is followed by a call to velraren.App.CreateAlphaLicensing(), which sits ahead of SetATPFirstTimeStamp. The block comment says these steps must finish before anything reads the licence, and this placement keeps that order intact. Inside the setup block, after dtNFCheckTimer starts, I'll call ProcessExitForBrowser for each value of velraren.SDK.Model.Browsers: InternetExplorer, MicrosoftEdge, GoogleChrome, MozillaFirefox and Opera. These calls sit inside the branch where InitializeRegistry returned something and the TrackOFF path, including Data\MyTestSQLCompactDB.sdf, exists, so they don't run when that setup is skipped. The comment about the cookie-clear timers is out of date. It claimed their intervals and starts happen elsewhere. The accurate statement is that each timer takes its browser's scheduler option as read by LoadCookieRemovalDetails and starts unless that option is Never. I'll reword it to match, and also confirm that LoadCookieRemovalDetails actually does this.

There are edge cases. The temp-path flag is overwritten by the Directory.Exists and File.Exists check, so the value returned through the out parameter never reaches the if. That stays as it is, and only the name changes. The close listener still holds a thread-pool thread with no timeout and never re-arms. I also need to check that ProcessExitForBrowser copes with a browser that isn't installed.

For tests, the first requirement is that the project compiles with no EllaLio references left. After that, a launch with a valid data folder should register the five exit handlers and start the NF timer at 30 seconds. A launch without the .sdf file should skip both. Signalling the close event should still reach CloseTrackOFF(false) on the dispatcher. The freemium flag should still come out true for attended trials whose names contain any of the three language markers.